Querying the NetApp audit configuration can crash with a null reference when the response has no attributes-list. Also, the caller continues to enable auditing after lookup errors other than "Failed invoking API". It should stop on any real failure and continue only when auditing is simply not configured.

GetAuditConfig takes the attributes-list child of the result and immediately asks it for fileservice-audit-config. When attributes-list is missing, that chained call throws before the existing null check on objConfig can run. That check already sets ObjErrorDetail.bIsSuccess to false and records an error, so I can reuse it. A null-conditional on the first lookup makes a missing list take the same "not configured" path as a missing config element. I prefer that to adding a second explicit branch.

The caller currently returns early only when strErrorMessage equals "Failed invoking API". Any other failure message falls through as if auditing were just absent, and the code then goes on to configure it. I am inverting the condition: return whenever the config is null and the message is anything other than "Auditing is not configured on the NetApp file server". I need to confirm that GetAuditConfig sets exactly this text in the objConfig-null branch, because a mismatch would make every null-config case return early.

Tests should cover three responses: one without attributes-list, which must not throw and must be treated as not configured; a failed invoke, which must return; and any other error message, which must also return.